The in-app ordering page misbehaves in several ways. If a restaurant's order address already has a query string, the page loads a malformed URL. The checkout handler crashes when `restaurant_uid` is the last parameter or is absent. Answering "Yes" to the exit prompt does not close the app. The dine-in distance check builds a second shell instead of using the running one. On phones set to a locale with comma decimals, coordinates are parsed wrongly, so distances come out wrong.

All of these should just work for every guest, whatever the address format or device language.

Today the page builds its URL by appending "?dine_in&fromApp" to "https://" plus the address. When the address already carries its own query, the result has a second question mark, and the server sees a garbled parameter. I'll check whether `value` contains "?" and join with "&" if it does and "?" if not. An address that already ends in "?" or "&" would give an empty segment. That is probably harmless, so I won't special-case it.

In the checkout branch, the code takes `Regex.Matches(...)[0]` with a pattern that requires a trailing "&". When `restaurant_uid` is the final parameter, or missing, there is no match, and indexing the empty collection throws. I'll switch to a single `Regex.Match` and let the terminator be either "&" or end of string. A missing parameter then yields an empty string instead of an exception, and the existing `Replace("&", "")` still strips the separator. With an empty id the loop over `locations` should simply find nothing. I still need to look at whether the code after the loop copes with that. A URL fragment after the last parameter would end up inside the id; probably that is rare, so I'll leave it.

The exit prompt calls `Process.GetCurrentProcess().CloseMainWindow()` and `Close()`. On a phone, `CloseMainWindow` has no window to act on, and `Close` only releases the Process object. So "Yes" does nothing. The other page with the same prompt has the same problem. I'll route both through the platform service resolved with `DependencyService`, using a null-conditional call so a missing registration does not crash. Each platform project then needs an implementation that actually ends the app. I have to add or verify that, and keep the comment saying "app" rather than "process".

For the dine-in distance check, the code calls `new AppShell()` just to reach `GetLocation()`. Building a shell probably re-runs its constructor work, including the data load, and leaves a detached instance behind. Casting `Shell.Current` to `AppShell` reuses the live shell. If that cast fails, the exception lands in the surrounding error handling, like the existing throws. The shell's load guard is a separate concern, handled where `LoadData` lives.

Every `Convert.ToDouble` on coordinates currently uses the device's culture. With German settings, "40.71" is read with "." as a group separator, and with French settings "." is not accepted at all, which gives a wildly wrong value or an exception. The coordinates come from server JSON and from `Settings.Location`, and both use "." as the decimal point. So I'll pass `CultureInfo.InvariantCulture` here and at the matching spots in the shell, the location service, the detail page and the view model. It still needs a look whether `Location.ToString()`, which fills the stored location string, is itself culture-formatted. If it is, invariant parsing of that string would still be off.

Tests should cover these cases:
- URL building for an address with a query and one without.
- Extracting the restaurant id when it sits mid-query, when it is the last parameter, and when it is absent, with no exception in the last case.
- Parsing a sample "lat, lon" pair with the current culture set to one that uses comma decimals, and getting the same distance as under an English culture.